The ammo readouts in the HUD drawing code are hard to follow. Each of the four blocks that builds the "clip/reserve" string (for CurrentWeapon and SecondWeapon, on both the left and right side of the screen) uses throwaway single-letter locals: d/e, f/g, h/i, j/k. Whoever reads or edits this code has to work out each time which letter is the magazine count and which is the spare ammo. The blocks should say what their values mean so they read the same and are easy to maintain. What gets drawn on screen must not change at all.

Right now, whenever Equipped is 4 or 2, the HUD builds two strings. One is Ammo minus AmmoUsed, formatted "00". The other is MaxAmmo minus AmmoUsed2, also formatted "00". If the weapon's Name is "Pistol", the second string is replaced with "UNLIM". Then the code draws first + "/" + second. The first value is what is left in the magazine and the second is the reserve pool. The names hide that completely. The first pair of blocks uses d/e and f/g and draws at (165, 85). The later pair uses h/i and j/k and draws at (1135, 85). The only thing setting them apart is letters running through the alphabet, probably so no name is reused anywhere in the method.

That worry about reuse doesn't apply. Each declaration sits inside its own if-block, so the scopes don't overlap. I can use the same pair of names, clip and reserve, in all four blocks with no collision in C#. Using one pair everywhere also makes the four blocks match. That helps, because they are near copies of each other that differ in which weapon field they read and the draw position. I still need to check that no enclosing scope in this method already declares clip or reserve. C# rejects a local in a nested block that shadows an outer local with the same name. It's worth checking the code between the two sections too, before I commit to the names.

The code also hints at a more thorough fix. I could write one helper that takes a weapon and returns the formatted "clip/reserve" text, or pull the Equipped == 4 / Equipped == 2 branching into a single chosen-weapon variable. I'm not doing that here. The first pair of blocks has an extra branch: when MaxAmmo - AmmoUsed2 <= 0 it does something different before the else draws the readout. The second pair has no such branch, so the two halves aren't quite identical. A helper would have to allow for that difference or risk changing behavior. A straight rename carries no risk and fixes the actual complaint, which is readability. A merge can happen later, once the names make the shared structure plain.

For edge cases, the only thing that matters is that the rename is exact. The "UNLIM" override has to assign to reserve in every block. The DrawString calls have to join clip, "/", reserve in that order. The "00" formatting, the Pistol name check, the <= 0 reserve check, the Cash2 line and all coordinates stay as they are. Negative values, or a reserve of zero on a non-pistol, behave just as before because no expression changes.

Nothing else in the file needs updating. These locals are used only inside their own blocks, so there are no other references to fix. Since no other code file changes, callers and the weapon type are untouched.

There's no behavior change for a test to catch, so the check is that the output is identical. With a non-pistol weapon equipped in slot 4 or 2, the drawn string should still be the two-digit clip count, a slash, and the two-digit reserve count. With the pistol it should still end in "/UNLIM". The readout should appear at the same positions on both the left and right HUD.